Removing an OnActivate or OnDeactivate handler from one of the event provider classes fails when nothing was ever subscribed on that provider. A remove that arrives before any add, or that is called with a null handler on a fresh provider, ends in an exception instead of doing nothing. A remove with no matching subscription should be a quiet no-op. It should never touch the source object's connection points either. Callers that unhook handlers defensively, for example during cleanup, must not crash.

Each remove path in these providers starts by reading m_aEventSinkHelpers.Count and then scans the list for a matching sink helper. That list probably only comes into being on the first add, so on a fresh provider the field is null. Reading Count then throws before the scan even starts. The same pattern appears in six scan blocks across the file, probably one remove path per event on each provider.

The smallest fix is to treat a missing list as an empty one. I can take count as 0 when m_aEventSinkHelpers is null. The existing `0 < count` guard then skips the whole scan, and none of the removal or cleanup code runs. I could instead create the list eagerly in the constructor. But other code probably uses null to mean "not initialised", and changing that is a wider change than I need. Guarding at the read point leaves the add path and the removal logic as they are. I will extend the existing comment to say that the count is 0 while no list exists. It already explains why a stale count is fine after a removal.

A test should build every type whose name ends in _EventProvider, three of them. Each one gets a connection point container whose methods all throw. Then the test calls remove_OnActivate and remove_OnDeactivate with null. This pins down both points: no null reference failure, and no FindConnectionPoint or EnumConnectionPoints call when nothing was subscribed.